The race tests only cover single-player driving. They cannot set up a two-player Photon room, move the car to a given distance, or wait on any condition other than the car's z. A test whose condition never comes true would loop forever. We want coverage of the waiting screen, second-player start, bot join, name labels and camera follow. Waits should be bounded so a broken test fails instead of hanging.

Today the Play base class gives tests Race, Run, Drive and Find. Drive presses the accel pedal and then loops on GameObject.FindGameObjectWithTag("Player") until the car's z reaches the target. That loop has no upper bound. If the car never moves, the test hangs instead of failing. The new race tests need three things. They need a room joined as the first of two players, with the first selected car active. They need direct access to the player car. They need to teleport it to a distance so PlayerDistance can be checked.

I'll pull the wait out into a general RunUntil that takes a predicate and gives up after 3000 frames. Drive becomes RunUntil on the car's z, and its comparison stays the same. Car and Place wrap the tag lookup and the position set, so tests don't repeat them. TwoPlayerRace sets up the Photon state on top of Race: MultiPlayer, player, playerList, the Joined state, and a room with maxPlayers 2. Each test can then change playerList itself to simulate a second joiner. Tests should pin down the "Wait : 1" text, the race starting once a second player and car appear, and a bot taking over after 60 seconds of frames.